The customer invoice import stops reading the sheet at the first invoice row with a blank debtor code. Every invoice after it is silently dropped, and the report only mentions the first skip. An invoice whose custom date column is empty also fails instead of importing with an empty value. The import should skip only the invoice that has no customer code and report it with a reason. It should then carry on with the remaining rows and import blank custom dates as empty values. Users can then convert a whole file in one pass.

Right now the converter reads the "debtor" column and, if it is empty, hits a break. That leaves the row loop entirely, and the method returns whatever summary text it has gathered so far. In the current conversion test that behaviour is baked in. The expected progress message says "Importing Customer Invoice 0 of 2". The report assertion expects a "was not imported as it doesn't have an ID or Customer Code" line, for 'Unknown Ltd'. The second test expects a single customer-invoice product transaction. All of that describes the truncation rather than the wanted import.

I want a blank debtor code to behave like an unknown one. I won't look it up, so the customer comes back null and the invoice keeps CustomerID 0. It then goes down the existing "no ID or Customer Code" path, which records a reason. I considered keeping a guard and turning the break into a continue. Routing blanks through the same null-customer branch is simpler, though, and it makes sure the skip message is written. The tests should pin the report down precisely. "Customer Invoices Imported" should be followed by the 'Cash sale' skip and then the 'Unknown Ltd' skip, each ending in Environment.NewLine. That proves the rows after the blank one are still read, in order. The progress message becomes "0 of 4", and the other test should now expect two customer-invoice transactions rather than one.

The test data needs more rows for this, probably in the fixture sheet the test loads. It needs a cash-sale row with no debtor and a later INV3 that imports. Once INV3 is reached, the custom date handling matters too. It casts row["DateN"] straight to DateTime, which fails on a null cell. I'll only set the value when the cell actually holds a DateTime, so a blank date gives an empty value. The value still gets added, so the count stays 8. INV1's "Date2" should assert as an empty string.

INV3 covers one edge case on purpose. Its customer's ID equals INV1's InvoiceID, and custom field values are keyed by InvoiceID and MellelixEntity.CustomerInvoice. I want to be sure INV3 gets its own eight values, with "Site" as "South site", and that INV1 keeps "North site". The test asserts second.CustomerID equals invoice.InvoiceID, so the collision really exists in the data.

While I'm in the converter, the product fallback lookup checks currentPoLine.ProductCode. That is probably still empty on a freshly created line, so the fallback rarely fires. It should use the lineCode read from the row. INV1 should now come out as P100, /N and /S. The test should check both the product codes and the TransactionLineType sequence of Product, Note and Subtotal, so the subtotal line is recognised as a subtotal and not as a product.

Two comments also go stale and need rewording. The quantity comment has to be restated. The transaction-date comment wrongly says the parsed MinValue is passed to the tax lookup. The transaction actually keeps its creation date, and line tax rates use that date. I'm not changing that behaviour here, only describing it correctly. Everything else in the test, including the settings checks and the "Stale" cleanup assertions, can stay as it is.